The game no longer builds against the newer XNA-style framework we are moving to. In that framework the colour type sits in the core framework namespace, not in the graphics namespace. The waypoint code names the colour type by its old full graphics-namespace path in several places: the stored tint, the tint setter, and the draw routine that fades the waypoint and its bee-count text. Each of those names now fails to resolve. The waypoint needs to compile and draw as it does now, with the same tint, the same alpha fade and the same black count labels.

The waypoint class keeps a public `tint` and a `setTint` method, and builds two colours while drawing. The first is a faded copy of the tint: its alpha is scaled between `TEX_MIN_ALPHA` and the tint's own alpha by `alpha`. The second is a black colour with `alpha` as its alpha, used for the "bees" and "/requested" strings. All four places spell the type as `Microsoft.Xna.Framework.Graphics.Color`. On the target framework that type lives in `Microsoft.Xna.Framework`, so these references break the build. Related work is already going the same way: another file's `Color` alias now points at `Microsoft.Xna.Framework.Color`, and the map editor and the text overlay code are switching to plain `Color`.

I will write the short name `Color` everywhere and not the new full path. That matches the other files and survives any later namespace move. The catch is that `Color` has to resolve to the framework type here. This file probably already imports `Microsoft.Xna.Framework` for `Vector2`. I still need to check its using directives for another `Color` in scope, such as a physics or drawing library, which would make the name ambiguous. If there is one, I will add the same alias the options file uses.

The constructor calls should keep their meaning. The byte components in the faded tint will bind to the framework's integer overload. The black label colour mixes integer literals with `alpha`, which is probably a float, so it should take the float overload with alpha in the 0 to 1 range, as before. One thing needs a look: the newer framework's blending may treat alpha differently. A tint whose alpha is lowered while R, G and B stay the same could look brighter than before, so I will compare the faded waypoint on screen. The test should show that the project compiles and that the waypoint fades to its minimum alpha with the count labels still readable in black.